The IndexStyle enum values take their localized display names from a resource class inside the Configurator namespace. The localized strings are moving to a shared tools resources location. The enum's descriptions have to follow that move, so the three index style options keep showing proper localized names in the UI. They should not fail to resolve or go blank.

IndexStyle has three members: NumberStartingWithZero = 1, CapitalLetter = 2 and NumberStartingWithOne = 3. Each carries a LocalizedDescriptionAttribute that points at the type SoldeVik.TelroDor.Configurator.Resource and a key such as "IndexStyle_CapitalLetter". The resources are being consolidated into SoldeVik.TelroDor.Tools.Resources.Resource. Once the Configurator Resource class goes away, these typeof references stop compiling. If the class stays but the keys leave it, the lookup probably fails at runtime instead.

I'll keep the attribute, the key names and the numeric values exactly as they are and only retarget the resource type. Adding a using and shortening the type name would be tidier, but the file already writes fully qualified names, so I'll stay with that style. I still need to confirm that the three IndexStyle_* keys exist in the new resource file for every culture. Other enums or attributes that still point at the old Resource type probably need the same change. A useful test reads the description of each IndexStyle value and checks that it is non-empty and matches the expected localized string.